Calling getAssetName on a RelatedAsset whose reference has no "/" throws an exception. That also breaks equals, which compares asset names. The method should give an empty asset name for such references, so comparisons and callers keep working.

Right now getAssetName checks that the reference is non-null and non-empty. It then takes IndexOf("/") and calls Substring(0, i) without checking. For a reference like "Lib/1.2" that gives "Lib". For a reference with no slash at all, i is -1 and Substring throws. The equals override compares getAssetName along with the name, version and reference, so comparing a RelatedAsset with a slashless reference against one with the same name blows up too. The fix that fits the method's own shape is to take the substring only when i >= 0. The method probably starts assetName as an empty string (the comment implies this, but I should confirm the initializer), so a slashless reference falls through to that default. I prefer this to catching the exception or returning null, since null would change what equals sees. A leading "/" still gives an empty name, which is consistent.

Both comments that promise a throw need rewording to say the name comes back empty. Tests should cover these cases. "Lib/1.2" gives "Lib". "Lib" with no slash gives an empty string without throwing. Two RelatedAssets with slashless references compare without an exception. getAssetVersion probably parses the same reference, so I should check that it handles a missing "/" too.